The Dapper model classes write their mapping attributes out in full, as `TableAttribute` and `KeyAttribute`, instead of using the usual short C# form. Some doc comments also point at fixed line numbers that go stale. I want the models written consistently and the comments kept accurate without changing any mapping.

MFLeaseSumModel is tagged with `[TableAttribute("mfleasesum")]`. C# lets the `Attribute` suffix be dropped, so `[Table("mfleasesum")]` resolves to the same attribute type. The table name stays "mfleasesum", so Dapper.Contrib's mapping is unchanged. The doc comment on `MFRentPerSfPerMoMin` says the per-SF bounds are "on line 18". That breaks as soon as anything above it moves, so I'll say "above" instead. The point of the comment stays the same: nothing keeps the per-month and per-SF bounds in step. Fixing that gap is out of scope here.

The same shortening applies to the other models: UnitLeaseModel, SiteModel, ImprovModel and SaleInfoModel, including `[KeyAttribute]` becoming `[Key]`. I also want to drop the stale file-name note on UnitLeaseModel and an unused `System.Data.SqlClient` using elsewhere. I need to check that `Table` and `Key` don't clash with a same-named attribute from another imported namespace. Since behaviour doesn't change, a test only needs to confirm that Dapper.Contrib still resolves the same table names and keys.